The configuration base type list has no entry for a single bit, yet the binary data types used in conversion can describe one, so bit-sized values have no type of their own in the configuration. We want a BIT base type alongside the others. Separately, XML-typed tags point at an .xsd schema, and optionally at an element or type inside it, but nothing checks that reference. We want configuration loading to be able to confirm that the schema loads and declares the named item. When it does not, the tag should be marked invalid with a readable reason.

ConfigBase declares the BaseType enum, which ends at ANY_NUM. The binary data type side has a BIT value, and its mapping to a base type needs a matching Config.BaseType.BIT. I append BIT at the very end so no existing member moves. Anything that stores or compares these by number keeps working. The string-to-BaseType dictionary and any switches over BaseType probably need a look, so that "BIT" parses and isn't treated as unknown.

For XML schemas I add a virtual method on ConfigBase rather than putting the logic in one tag class. Derived configurations can then override it, and the ref retVal/reasonInvalid pair matches how validation already reports problems. The method builds an XmlSchemaSet from CBUtil.MakePath(schemaPath), so the path is relative to the program's folder, and compiles it. If subPath is empty, the compiled set is returned. Otherwise I scan GlobalElements and GlobalTypes for a name equal to subPath. When nothing matches, I set retVal false, give the message "Couldn't resolve <subPath> in XML schema <schemaPath>", and return null. Any exception from loading or compiling, such as a missing file, malformed XSD or unresolved import, is caught and reported with the exception message. I only ever set retVal to false, never true, so an earlier failure isn't overwritten.

Edge cases: matching uses the local Name only, so a name in another namespace still counts as found. Names are compared by exact, case-sensitive equality. The callers that validate XML-typed tags still have to invoke this. Tests should cover a valid schema with no sub path returning a non-null set, a sub path naming an element and one naming a type, an unknown name giving false plus the expected reason, and a missing or broken file giving false without throwing. BIT should also map from the binary BIT type.